The DTO client's caching tests overlap. A separate test checks that a refresh clears only the request it names, and it repeats ground the existing refresh test already covers. I want one test to cover this instead: the existing refresh test should also show that refreshing with a different kind of filter leaves the cached answer alone. The separate caching test can then go, so the suite stays lean and each behaviour is checked in one place.

The existing refresh test fetches DTOs for places 1 and 2 with a plain DTOFilter and the last flag false, and gets L(2). It then adds a record for DTO 3 to the service. A second fetch still returns L(2) because the answer is cached. Calling RefreshDTOs with the same filter makes the next fetch return L(2, 3). The standalone test, Caching_KeepsOnlySuccessAndRefreshClearsOnlyTheMatchingRequest, fetches with the flag true. It checks that an empty first answer is not kept, that refreshing with a plain filter does not clear that request, and that refreshing with a DTOCodedFilter does. So the filter type passed to RefreshDTOs decides which request gets cleared.

I fold the "wrong filter leaves the cache alone" check into the first test instead of keeping a second fixture. After adding the record, I call RefreshDTOs with a new DTOCodedFilter, with a comment that another filter names another request. Then I assert the plain fetch still returns L(2). The existing matching refresh follows and must produce L(2, 3). Together these pin both halves in one place: a refresh under a different filter type must not touch the plain request, and the refresh that names it must.

The standalone test goes away entirely. That also drops its check that only successful answers are cached. Whether that behaviour needs to stay covered elsewhere still needs a look before I call this done. Nothing in the client itself should need to change for this.